The Session Manager can only be driven through its window today. Hosts want to kick, ban, unban, lock, rename and cap their session by typing commands into the game's console. These commands should behave exactly like the window's buttons and report the same status text. Using them must not disturb whatever the host has set in the window, such as the chosen ban length.

At present all moderation logic is private to ManagerWindow. Kick, Ban, Unban, Rename and NameFromDesigner act on the window's fields and write their result into _status. Ban reads its length from the window's _banLength selection. A console command layer needs a way to reach the live window and its host state. So I'm exposing a static Instance over _instance, plus Hosting, Players and SessionInfo. I'm also adding thin Command* methods that reuse the existing actions instead of duplicating them, so the console and the buttons can't drift apart. Lock and cap go straight to _session.SetLocked and SetCap and return their bool.

Ban is the awkward one, because its length comes from UI state. I temporarily set _banLength to the requested value and restore the old value in a finally block. That way the window's choice survives even when the ban list is full and Ban throws InvalidOperationException. The caller must pass 0 to 3. Rename feeds the name through NameFromDesigner first, then calls Rename. Tests should check that the returned status matches what the button produces, and that _banLength is unchanged after a successful ban and after a throwing one. The plugin also has to register the shell commands at startup.